The scripted command runner crashes on a malformed line: "click" with no target, "move" with missing or non-numeric coordinates, or "wait" with a missing or non-numeric duration. Such lines should be rejected like any unrecognised command, so a bad script line doesn't abort the run.

Right now `Run` splits the line on spaces and switches on the first word. It then reads `words[1]` and `words[2]` without checking the count, and calls `int.Parse` and `float.Parse` directly. So "click" alone or "move 3" throws an index exception, and "wait abc" throws a format exception. I could wrap the whole switch in a try/catch, but that would also hide real failures inside `Click`, `Move` or `Frames`. I'd rather validate the input where each case matches.

I'll put `when` guards on the `click`, `move` and `wait` labels. Each guard checks the exact word count, and the numeric ones also use `TryParse`. `column`, `row` and `seconds` are declared before the switch so the case bodies can use the parsed values. If a guard fails, the line probably falls to the existing default handling, which still needs a look to confirm it reports rather than crashes.

The exact counts also reject extra trailing words that were silently ignored before, such as "click a b".

Tests should cover each malformed variant of these three commands and show that none of them throws. They should also confirm that well-formed click, move and wait lines still behave as before.